The command-line harness and the tests can only drive the splash scene today. The hourglass countdown (ToolKumSaati) and the level badge (ToolLevel) have no way to be exercised. I want `timer SECONDS [STOP]` and `level TEXT` commands, plus tests, that show what the countdown displays and raises, and how the badge lays out its digits. Then regressions in those two tools become visible.

Scenes already builds the splash scene from bare GameObjects and has a Child helper for named sub-objects. Neither tool can be built that way yet. From the tests and Program I plan to use ToolKumSaati this way: a "TxtZaman" child holding a UILabel, a Sure duration, StartSure and StopSure, and an Events delegate taking (param, obj). ToolLevel needs two children, "1" and "2", each with a SpriteRenderer, and TxtLevel set to the text. So I'll add small builders that set up exactly those pieces and then return the tool.

To observe the countdown I'll add a runner that starts the timer and steps Engine.Frame until the requested seconds have passed. It reports each new label text and each event to one callback, in the order they happen. Label changes are reported only when the text actually differs, and they are flushed before an event, so "00:00" comes before "SureSonu". The stop check compares Engine.Time to the requested stop exactly. That probably holds only if the engine's clock lands on that value, which needs checking against its frame step. Program runs for stop+3 or sure+2 seconds, so SureSonu has time to fire or to show it never does. The tests should pin down these cases:
- A 3-second run shows 00:03 down to 00:00, then a single SureSonu.
- Stopping a 2-second timer at 1.5 shows only 00:02 and raises no event.
- A single digit is centred with the second sprite hidden.
- Two digits are split, with both shown.